The Ben10 player states pick their next state from two separate sets of identifiers: the shared PlayerStatesType for generic moves like Drop, and Ben10PlayerStatesType for attacks like MoveAttackLeft or DropAttack. Which set a given state lives in is easy to get wrong. We want every Ben10 state transition to use one consistent set of Ben10 state identifiers, so transitions are easy to read and cannot mix up the two sources.

This state decides what comes next from player position and detected enemies. A nearby enemy on the left or right within the track-width check leads to a side attack. An enemy below leads to a drop attack, and destructible objects are queued right after. Otherwise the state goes to a plain drop. The attack targets come from Ben10PlayerStatesType, but the fallback Drop comes from the generic PlayerStatesType. That split is the problem. I plan to put every Ben10 state in one enum, Ben10PlayerStateEnum, and cast to int at each call, since ChangeState and TransitionOnFinish probably take integer state IDs. That keeps the base state machine generic. The other option, adding more constants to the two existing classes, would leave the mix in place. Some names change too: MoveAttackLeft becomes LeftAttack and MoveAttackRight becomes RightAttack, while DropAttack and Drop keep theirs.

The real risk is numeric. Wherever states are registered, they must be keyed by the same enum values, or a cast int would resolve to the wrong state or none. That registration still needs a look. The sibling lane-change and jump states need the same switch, including the air attacks and the skill drop, which maps to Shoot. A test should drive each branch, left, right, drop attack and plain drop, and check that the resulting state is the expected one.